The bomb-pool setup in the rule test searches the pooler's pools for the "Bomb" entry twice in one cramped statement. That makes the line hard to read and repeats the lookup. The test should find that pool once and configure it clearly, with its behaviour unchanged.

The test first zeroes the sphere spawn rates. It then sets the Bomb pool's initialSize to 0 and maxSize to 50 through a tuple deconstruction, and each target repeats pooler.pools.Single(p => p.tag == "Bomb"). This runs the same Single search twice, and the long line hides what is being configured. The assignment compiles with a method call as its target, so the pool entry is probably a reference type. Each call then returns the same object, and writing through it changes the pool the pooler uses.

I'll fetch the entry once into a local, bombPool, and keep the tuple assignment of (0, 50) on that local. That keeps the setup compact and readable without a separate helper. One thing to confirm before relying on this: the entry must not be a struct. If it were, a local would hold a copy and the writes would silently not reach the pooler. The assertions that follow Engine.Frame() already test pool behaviour, so they should keep passing unchanged and confirm that the configuration still takes effect.